The XML doc comments on PackV7FindAsk are still in Chinese, while the team maintaining these packet classes reads Russian. IntelliSense tooltips for TimerSec, PackCommand, PackClass, PackType and the constructor should read in Russian, using the same wording as the sibling Direct packet classes.

PackV7FindAsk carries Chinese summaries: "时间(秒)" on TimerSec, "命令码" on PackCommand, "类型" on PackClass, "包类型" on PackType and "构造" on the parameterless constructor. They are documentation only, but they appear in tooltips and generated docs, where readers here cannot easily follow them. The related Ask and Ans classes in the same namespace are being moved to Russian at the same time, so this class has to match them.

I'll replace the text inside each summary and leave the code alone. The static fields stay as they are, still assigned DirectPackType.AskFind, PackV7Data.PackClass and PackV7Direct.PackType. For the shared members I'll reuse the exact phrases the other classes use: "Команда", "Класс пакета", "Тип пакета" and "Конструктор". That way hovering over the same member in any packet class shows the same text. TimerSec becomes "Время (сек.)" so the unit stays visible. The file has to keep compiling, so the tag structure must stay well-formed. No behavioural test applies, and a build with XML docs enabled is enough to confirm the comments are still valid.